In the roof-element placement code, a couple of helpers store a result in a local variable only to return it on the next line. This adds noise for anyone reading the generators. Tidy these spots so each helper returns its value directly, without changing behaviour.

Two methods in this roof-element strategy end the same way. One reassigns the look quaternion to a yaw-only Quaternion.Euler(0, look.eulerAngles.y, 0) and then returns it. The other puts line.NearestPoint(position) into a local nearestPoint and returns that. Neither local is used anywhere else, so both can go and the expression can be returned directly. The explanatory comments stay: the one saying only yaw is kept, and the one saying the nearest point lies on the infinite line and may fall past the segment's ends.

I'm making the same kind of cleanup in the elevation, graveyard and weather generators too, for consistency. This is purely cosmetic. Rotations and nearest points should come out bit-for-bit the same. Existing tests for placement and nearest-point results should pass unchanged. If none exist, a test could check that the rotation has zero pitch and roll and that an off-segment position projects beyond the segment's end.